A root canvas built by the UI helper gets no position or size, so screen-space UI built under it does not line up with the screen. A root canvas should cover the whole screen with its centre at the screen's centre, so built scenes lay out the way the game expects.

Today Cnv just calls Ui(name, parent) and adds a Canvas to it. Its RectTransform keeps whatever the helper gives it, probably a zero size at the origin. A top-level canvas therefore has no screen-sized rect, and children placed relative to it come out offset from the screen's centre. Nested canvases are different: their parent already sets where they sit, so I leave them alone.

I get the RectTransform through R(name, parent), the helper that already returns one. Only when parent is null do I set localPosition to half of Screen.width and Screen.height and sizeDelta to the full screen size. Then I add the Canvas to rt.gameObject. I could rely on Canvas placing itself, but the host this runs on may not do that, so setting the rect myself is more predictable. One edge case: Screen.width / 2 is integer division, so an odd width is off by half a pixel. That is acceptable. A test should check that a root canvas's rect matches the screen and is centred, and that a parented canvas keeps its default rect.